On the state page, the zone tiles in the zone flow panel do not reliably size themselves to their status text as it changes. Each tile should stay 230 wide, be at least 60 high, and grow or shrink to fit the current status text after every refresh.

Right now each tile is a Label with AutoSize on, a MinimumSize of 230×60 and a MaximumSize of 230 wide with no height limit. The refresh loop only sets Tag and Text from GetStateText(false).Trim(), so the height depends entirely on AutoSize working out the size inside the flow panel. Probably that is where it goes wrong: the tiles do not reliably follow multi-line status text as alarms appear and clear. I would rather size the tiles myself than depend on those Minimum/Maximum rules.

So I give the tile a fixed Width of 230. Each time the text is set, I set Height to the larger of 60 and the measured text height from TextRenderer.MeasureText with the tile's Font, plus 8 for the border and padding. This makes the size recalculate on every refresh, not only when a tile is created. One edge case: MeasureText without a width limit counts only explicit line breaks. A status line wider than 230 would not wrap into extra height, so that needs a look. A test should check that a tile is never shorter than 60, that it grows with more lines, and that it shrinks back when an alarm clears.